Every popup in the game builds its own root, isolated camera and close button by hand. The shop has its own private version of this, and the level map, gallery viewer and alert each repeat it with small differences. The gallery viewer, for example, never sets its camera to clear only depth. Popups should be built one way across the game, with the same camera setup, input isolation and close behaviour (tap or Escape). That way a fix to popup behaviour reaches every screen, and the shop no longer carries its own copy. Each shop popup should keep its position, draw order and close button placement.

The shop has its own private Popup helper. It makes a bare GameObject at a given position and gives it a child named "Camera" at z -10. That camera is orthographic, size 10, at a given depth, and clears only depth. The root also gets a DoNotPropagateInputRays component pointing at the camera. A private Close helper makes a GameGui.Button and adds BRemoveSubSceneOnUp and BEscape to it. The shop popup (depth 5), the offer (depth 6) and the free credits popup (depth 7) all go through these. The level map and gallery carry near-identical copies, and the alert wires its close button the same way. That duplication is the real problem, and it has already drifted: the gallery's camera never sets clearFlags.

I'm adding one popup builder and one close-button builder to GameGui. The shop drops its helpers and calls those instead. I'm making cullingMask a parameter rather than hardcoding it. The level map restricts its camera to its root's layer, but the shop never set a mask, so its cameras kept Unity's default of everything. Passing -1 from the shop keeps that behaviour. Position and depth stay parameters, so each shop popup keeps its place and draw order. The camera still comes back as an out parameter. The free credits popup depends on that, because it moves the camera to the origin and sets orthographicSize 40 and farClipPlane 20 after construction. Those overrides still apply on top of the shared defaults.

Two things change quietly and need a look. First, the root now comes from GameGui.Root instead of new GameObject. That probably assigns a layer or other setup, so I should confirm the shop contents still render under a camera that culls everything. Second, the camera child is renamed from "Camera" to "PopupCamera". Anything that finds the shop camera by name, in code or in scene data, would break, so I should search for that. The close buttons keep their names and positions: "Close", "OfferClose" and "FreeCreditsClose".

A test should build each shop popup and check the following. The root sits at its position. Its camera has the expected depth, depth-only clear flags and cullingMask -1. DoNotPropagateInputRays.CameraIsolated points at that camera. Each close button carries both BRemoveSubSceneOnUp and BEscape. The free credits camera should end up at size 40 and far clip 20, not the shared default size of 10.